When a script is run without a data file, the database option is silently lost, so the script runs against the login's default database instead of the one the user asked for. A script run should honour the database setting the same way a bcp transfer does.

Early on, if options.Database is set, the code appends " -d " plus the quoted database name to startInfo.Arguments. The bcp path builds on that. The script branch switches FileName to "sqlcmd" and then assigns startInfo.Arguments = text. That assignment overwrites the -d argument, and the existing comment even admits it. So sqlcmd never learns which database to use.

The smallest fix is to append text rather than assign it, so the -d prefix carries through. The comment above the database block also needs to say the script branch now keeps it. Appending works only if text is built to follow an existing argument string. I still need to check how text is composed and whether it begins with a separator; if it does not, "-d db" would run into the next flag. When no database is given, Arguments is probably empty at that point, so the result should stay the same. A test should run a script with a database set and assert that the sqlcmd arguments contain the quoted -d value along with the script arguments. A second case with no database should give the same arguments as before.